When a modeler explanation has no colon, or has one within its first four characters, the whole message is thrown away and the user sees an empty explanation. Such messages should be kept and shown as text, so that status information is not silently lost.

In the status parsing, a non-empty `modelerExplanation` is searched for a colon. If `colonIndex >= 4`, the prefix is split off: it may set `explanationType`, and otherwise it is stripped while the type stays INFO. In every other case, meaning no colon at all (IndexOf returns -1) or a colon at index 0 to 3, the else branch clears the string to "". A plain message without any prefix therefore vanishes completely, and that is the actual bug. The comment even describes this as intended, so I need to change the comment too.

The smallest fix is to keep the text in that else branch. I trim it so that stray whitespace does not show, which probably matches the trimming on the split path. I leave the colon-index threshold and the type handling alone. Tests should check that a message without a colon comes through trimmed with the type unchanged, that a short prefix like "ab: x" is kept whole, and that "ERROR: no tray" still splits as before.